Several job test classes each reset the same singletons in their own constructors and each carry their own copies of small helpers, such as clicking a path and adding another server player. This leaves the suites prone to drift and to state leaking between tests. Every test should start from the same clean state, and the shared helpers should live in one place.

Today UnionJobTests has its own constructor. It destroys UnionCenterView, inits UnionModel and FriendModel, and clears ChatModel and MailModel. SocialJobTests does nearly the same but skips MailModel and also clears BadWordFitler. MoreJobTests clears only NewSearchView. Private Other and Click helpers are copied across the union, social and ladder tests. The resets have already diverged, so whether a test sees stale union, mail or filter state depends on which class it sits in and on the order the tests run. The singletons outlive a test's scene, which makes that order-dependence real.

I'm moving all of these resets into GameTest's constructor, before Commands.Boot, so every test class gets them. I'm also making Click and Other protected members of GameTest. In UnionJobTests that means dropping the constructor, Other and Click, and with them the now-unused System import. The other test classes need the same trimming. A test should confirm that the union tests still open the chat page and pass after an unrelated suite has dirtied those models.